XPath suggestions go wrong when a CDATA section sits directly before its element's closing tag. The scanner misses that closing tag, so a later selection is nested under the element that already closed and gets wrong queries. Separately, a self-closing tag with no space before the slash, such as "<book/>", is not handled and should yield the node name "book" like "<book />" does.

When the scanner meets "<![CDATA[", it sets end to the index of "]]>" plus 3. That lands one character past the section's final '>'. The loop probably advances one more position from end, so it starts past the '<' of an immediately following "</b>". The closing tag is never seen, and the next <b> is treated as a child of the first. Setting end to plus 2 puts it on the '>' itself, the same place the normal-tag branch seems to stop. I still need to confirm that against the loop's increment. My test uses "<a><b><![CDATA[x]]></b><b>y</b></a>" and selects "y". It should pin "/a/b" as the first query and "/a[1]/b[2]" as the second, so the sibling index proves the first b was closed.

In XmlHelperNode, a self-closing tag takes its name from the first space. For "<book/>" IndexOf returns -1, and Substring(1, -2) throws. When there is no space, I set pos to Length - 2, which is the '/'. The name is then "book". I will add "<book/>" beside the existing "<book />" case and check both NodeType and NodeName.